The AquesTalk reading cleanup that the speakers run before handing text to the engine has no test. Nothing checks the conversion of v2-style readings into sounds the v1.7 engine knows, or the mapping of full-width symbols to ASCII. I want that behaviour covered so a regression gets caught.

The speakers pass their reading through two steps of AquesTalkHatsuonSanitizer: first SanitizeV2ToV1Phoneme, which rewrites sounds the v1.7 engine does not know, then Sanitize, which turns full-width symbols into ASCII. A test that calls only one step would miss how the two combine, so I'll chain them exactly as the speakers do. The input should cover each case the summary names. That means a small vowel after a katakana く (クァ), ゅ after ふ (ふゅ becomes ひゅ), and a small vowel after ぐ (ぐぃ). It should also contain the full-width ＋, ／, ’, ＿ and ；, each checked against its ASCII counterpart.

There is one edge case. Sanitize is probably called on readings that can be missing, so I'll also assert that passing null gives back null rather than throwing. The test goes next to the other VoiceRulesTests fact for the normalisers. It needs no reflection because the sanitizer is reachable directly.